When these message models are read back from JSON, the Days, Purchased and IsVip values come back empty. Their setters are internal, so deserialization skips them and the data is lost. A serialize-then-deserialize round trip should keep these values, with their JSON names unchanged.

Days, Purchased and IsVip are public properties with internal setters and no attribute. Json.NET writes them under their C# names. When reading, though, it only uses public setters unless a member is opted in, so these three stay at their defaults: 0 for Days and null for the two strings. Marking each with a bare JsonProperty lets the reader use the internal setter. Because I give no name argument, the wire names stay "Days", "Purchased" and "IsVip". I prefer this to making the setters public, which would widen the API, and to a custom contract resolver, which would change behaviour across the board. I will reword the doc comment on Days so it no longer says the setter is ignored.

The other model with customProperty, Source, CustomDict and the rest has the same problem and needs the same fix. The event model's interface-typed EventParam also needs type-name handling so it can be read back. A test should round-trip an instance and assert that Days, Purchased and IsVip survive, and that the JSON keys are unchanged. Purchased and IsVip are strings, not bools, so whatever text the caller set should come back exactly.